When a live MeCheckAuditGenInfo row is converted into a MeCheckAuditGenInfoHist record, its MeSeqNumber is lost and IndexLong stays at 0. History rows therefore cannot be told apart or traced back to the live key part. The sequence number should be carried into history.

Right now the implicit operator from MeCheckAuditGenInfo to MeCheckAuditGenInfoHist copies CategoryName, Date, FieldValue, MeFieldName, QueueId, SequenceNumber and the other fields. It forces CheckId to 1 because the live row has no check column. It never assigns IndexLong, so that field stays at 0. The doc comments even say MeSeqNumber is deliberately not copied, yet IndexLong occupies its slot in the history key. Because of this, every history row made from live rows that differ only by MeSeqNumber collapses to the same IndexLong. That probably produces duplicate-key clashes, or at least loses the distinction between them.

The fix is to map MeSeqNumber into IndexLong in the object initializer. The int widens to long with no loss. I also need to update both doc comments so they describe the new behaviour. Null input still returns null, and CheckId stays fixed at 1. A test should convert a source with a non-zero MeSeqNumber and assert that IndexLong equals it. It should also check that null still maps to null.